The play tests for PVP, arena, war and boss fights only get as far as entering a fight. None of them plays a fight to its end, so nothing checks that a won fight sends its completion request or that the result screen shows the right points and money. A test player needs a real team that can win, a rival team and an event reward, and every fight test should be able to set these up the same way.

Today the login reply "101" comes with an empty card list (cmd 400) and an empty deck list (cmd 450). Each suite edits the deck reply itself: the war test swaps in two empty decks and the boss test swaps in five. An empty deck cannot fight, so no test can reach a result. I want one helper on PlayRun that gives the player two level-9 cards with uids 1 and 2. It also takes the deck list's JSON as an argument, because war uses decks 1 and 2, arena uses 0 to 2 and boss uses 0 to 4. The helper also answers "1551" with true, since a won fight asks for that attribute check. It returns the run so calls can chain.

Next to the helper I'll put shared constants: a rival team of one level-1 card, and event 2001's reward of 300 money, sent as cmd 208. The PVP, arena and war replies can then all use the same pieces. The helper works by string replacement, so the login text has to keep exactly its current empty 400 and 450 forms. The suites must stop replacing 450 themselves. Tests should pin down the completion request carrying a win, plus the points and money labels on the result screen.